After a player logs in with Facebook and the main menu returns to the guest profile, probably on logout, the Facebook login button stays hidden. The name, avatar and Edit Profile button come back, but the player has no way to start a Facebook login again without restarting the game. The guest menu should always offer the Facebook login button, next to Edit Profile, with its normal login sprite. The Facebook tests should also check the token the Facebook layer actually grants, not a token each login helper forces in.

The routine in MainMenuV2 that puts the menu back into guest state does several things. It turns EditProfileButton on and hides ProfilePicture and RankSprite. It also sets BtnLoginFacebook.normalSprite back to the login image. It never makes BtnLoginFacebook itself active, so once a successful login has hidden it, the button stays hidden. Because the routine already resets the button's sprite, the obvious fix is to activate the button in the same place. That keeps every guest-state change in one routine and avoids scattering visibility toggles across the logout and error handlers.

The test that checks the guest state after leaving Facebook already asserts the display name, avatar "4", the visible Edit Profile button and the hidden rank, profile picture and invitations. I will add an assertion that "MainMenu/BtnLoginFacebook" is shown, so the missing button is caught if it regresses.

While I am in these tests, I want to change how they handle the token. Right now the LogIn helper sets FB.TestToken to a fixed constant before every click, and the success test asserts against that constant. This means the tests never check the token the Facebook layer really hands out. I will drop the constant and stop setting the token in LogIn, so a normal login uses whatever Facebook grants. The success test will then compare the accessToken sent in FacebookConnectRequest against AccessToken.CurrentAccessToken.TokenString. I am inferring that the test Facebook stub supplies a token when none is set, and that still needs a check.

The failure test needs explicit control over the token. For its first click, where the login should not happen, it sets FB.TestToken to null and expects FB.IsLoggedIn to stay false with no MessageBox. Before the rejected attempt, it sets the token to "test-token" and asserts that exact string reaches the server, alongside the NOT_VALID reply, the login error message and the unchanged display name. Setting the token inside the test keeps each case's setup visible. It also stops the shared helper from hiding what state FB is in between steps.